When a message is requested while another message is still on screen, the rejected message object stays in the scene and lingers at the centre. It should be cleaned up instead. Bottom-anchored messages also sit near the screen centre, not at the bottom edge.

In MessageSystemScript, showMessage positions and displays a message only when nothing else is showing, then calls unlockShowingMsg after the given time. When the call is refused, nothing happens to the message object. The world test even relies on this: it asserts that the refused "left" message sits at Vector3.zero and then reuses the same object later. I will destroy the game object in the refused branch, so callers cannot leak stray UI. The BOTTOM case also uses only -m.rect.height*1.5f, which leaves the message just below the centre. It needs the same -height/2 offset so it sits near the bottom edge.

Destroy is deferred, so the test must wait briefly (0.1) before it asserts that left is gone. After top expires, the test has to create a fresh left message rather than reuse the destroyed one. The test should then check the normal LEFT position and its expiry as before.